The add-logger-profile start-option screen no longer builds against the current shared app libraries. Those libraries moved to a new root namespace and renamed the device family and start-logging option values, but this view model still imports the old namespaces and uses the old member names. The screen should build and behave as it does today. Both InTemp families should hide the button-push start, a new profile should preselect its default start option, and the fixed-delay label should still show the stored delay. Sibling profile view models need the same update.

Today the file imports TelnotroApp.BL.Helpers, TelnotroApp.UI.Models.Options and TelnotroApp.UI.Utilities. While it builds the start-option list, it skips StartLoggingOption.StartOnButtonPush when deviceFamily is DeviceFamily.InTempTemperature or InTempTemperatureAndRH. For a new profile it puts the check mark on NextFullHour, and on FixedDelay with a profileModel it adds the stored delay to the label. The shared code now lives under OnsetApp. DeviceFamily exposes CX400 and CX450, and StartLoggingOption exposes START_ON_BUTTON, START_ON_INTERVAL and START_AFTER_DELAY. Other view models still reference TelnotroApp or NordeTor and the old family names, so this file is probably one of several places that still fail to compile.

I'm keeping this to a rename and changing no logic. I map the temperature-only family to CX400 and the temperature-plus-RH family to CX450, which matches how the alarm-setting row treats CX400 as temperature-only and reads RH fields for CX450. NextFullHour becoming START_ON_INTERVAL is the mapping I am least sure of. I'll check in the enum that START_ON_INTERVAL really is the next-full-hour start, because a wrong match would silently move the default check mark. I could add type aliases to avoid touching every call site, but that would keep stale names alive across the app, so I'm using the new names directly. Some comments still mention NextFullHour and the InTemp families by their old names and can be updated later.

Other files need the same namespace swap, including OnsetApplication.AppMessenger and the fully qualified OnsetApp.UI.Resources and Utilities references. For tests, I want the list for CX400 and CX450 to exclude the button start. With no prior selection, the interval option should be checked and used as the placeholder. An existing fixed-delay profile should still check the delay option and build its label from DelayToStartLoggingInSeconds.